The main window's user menu (add, edit, delete user) does nothing. Its items have no handlers, and the login dialog offers no way to manage users. After logging out, only the users who already exist can sign in. Nobody can create a second user, or edit or remove one, from the login list. The login list should offer that menu, refresh after each action, and let a newly added user sign in. A user with no training plan should start with an empty plan and an empty exercise list.

Today Login takes no arguments and fills lstUsers once in its constructor. The main window's cmUsermngt items muAdduser, muEditUser and muDeleteUser have no Click handlers. UserWizard always works on the shared UsersettingsManager and edits whenever that manager has a CurrentPath. While someone is signed in, then, it cannot create a second user. I plan to pass cmUsermngt into Login, attach it to lstUsers, and record the showing Login in the menu's Tag. That way the main window's handlers can forward to Login's AddUser, EditUser and DeleteUser. I prefer this to duplicating a context menu inside Login, since the designer already owns that menu. UserWizard gains a constructor that takes a manager. AddUser passes a fresh manager, so the wizard creates rather than edits.

Refilling the list needs the population code pulled into a method that clears both lstUsers and paths. The password check should be shared, so that edit and delete also require the selected user's password. Editing the signed-in user has to go through the shared manager. Otherwise btnOK's saveUserSettingsXML would overwrite the edit with the old settings. Deleting the signed-in user should clear CurrentPath so nothing saves him again. Both Login call sites in the app need the menu. The existing test must pass a new ContextMenu.

The new test should pin down that, after logout, the login list's first menu item adds "Bob", the list shows him, and he signs in with his password. It should also check that the coach's TP.trainings and the exercise list come out empty.